Writing back a table that was read from a reply's XML fails today. The table still belongs to the DataSet it was read into, so the write throws and is reported as "Error 0028". Separately, any field wrapped in CDATA picks up an extra leading and trailing space in its value. Both should round-trip cleanly so that data sent back to the site matches what came down.

In XMLFormat, DataTableToXML builds a new DataSet and adds the table it was given. XMLToDataTable probably returns a table that still sits in the DataSet it was loaded into. A DataTable can belong to only one DataSet, so adding it again throws, and the caller sees "Error 0028". I will add dt.Copy() instead of dt. That leaves the caller's table and its owning set alone. Detaching it from the original set would also work, but it would mutate the caller's object. CDataConvert inserts "<![CDATA[ " and " ]]>" with spaces, and those spaces become part of the value. Dropping them fixes it. I will still note that a value containing "]]>" breaks the section, because that stays unescaped.

In the XMLFormat tests, I want a test that writes a small Grupa table to disk, reads it with XMLToDataTable and writes it back with DataTableToXML. It should then read the copy and check that Naziv is still "Satovi". It should also assert the exact CDataConvert output for "a & b" with no added spaces. SyncHelper's handling of a failed FillServerCollection changes alongside this, but it is separate work.